In the ReliabilityAnalysis consolidation code, two static fields have misleading names. `GetReportName` sounds like a method that fetches a report name, but it actually holds a value read from the consolidation dataset row. `GetLoginPath` holds the generation output folder copied from `oGenPath`, not a login path. The parameter of `ConsolidateWord` that receives the save and upload folder has the same misleading name. Anyone reading the save and file-transfer code is pointed the wrong way. The names should describe what the values are, and behaviour must not change.

Today the class keeps a set of static fields filled from `dsConsGroup.Tables[0].Rows[j]`. Column 3 goes into `GetReportName`, and columns 0, 1, 2, 4, 5 and 6 fill `OUINSTANCE`, `FleetId`, `RptOrder`, `RptGrp`, `YrMnt` and `ReportName`. There are three places that do this row unpacking. Two sit inside loops that then call `AddBookMark()`, build `FileName`, copy `oGenPath` into `GetLoginPath`, and call `ConsolidateWord(ref GetLoginPath, FileName)` when `ErrFlag` is "N". The third unpacks a row on its own. Inside `ConsolidateWord`, the `ref` parameter `GetLoginPath` is the folder where `wdDoc.SaveAs` writes the .Docx. The same parameter is used to build `genFilePath` for the WebClient transfer.

The problem is only about names. Nothing here deals with logins. The path is the generated-output directory, so a name built from "Gen" matches `oGenPath` and what the value does. `GetReportName` reads like a getter when it is just a field, and it probably wants to read as the generated report's name, next to the existing `ReportName`. I'll rename the path field and the `ConsolidateWord` parameter to `GetGenPath`, and the report field to `GenReportName`.

I considered dropping the static field for the path and passing `oGenPath` straight in. The `ref` parameter invites that. But `ConsolidateWord` is public and takes `ref`, so removing that would change its signature and is a bigger decision than a rename. In the first call site `oGenPath` is assigned directly, and in the second it goes through `.ToString()`, so its type isn't clear from these call sites alone. I'll keep the structure exactly as it is and change only identifiers. That keeps the change reviewable as behaviour-neutral.

One catch: the parameter name `GetGenPath` shadows the static field of the same name inside `ConsolidateWord`. The old code shadowed in the same way with `GetLoginPath`, so the meaning doesn't change. The body only uses the parameter, and because the caller passes the field by `ref`, both refer to the same storage anyway. I also need every use inside the method renamed, including the `SaveAs` path and `genFilePath`, so nothing silently binds to the field instead. Since that binding would resolve to the same value, a missed occurrence is harmless at runtime but still confusing. I also need to check that no other name in the class already uses `GenReportName` or `GetGenPath`.

Other occurrences matter too. Beyond these sites, anything else in the file that reads `GetReportName` or `GetLoginPath` would stop compiling. I need to search the whole file, and the project, since `ConsolidateWord` is public. Callers only pass the parameter positionally, so the parameter rename affects only named-argument callers, which probably don't exist but are worth a search. Comments mentioning the old names should be updated too.

For testing, there is no behaviour to assert beyond "unchanged". A build confirms no stale references remain. A consolidation run for both grouping paths should still produce `YrMnt_RptGrp.Docx` and `YrMnt_FleetId.Docx` under the generation folder, with the same upload file name. If there is a test harness around `ConsolidateWord`, it should pin that the save path equals the passed folder plus "/" plus `FileName` plus ".Docx".